The Android device-profiling service needs to report status codes that the shared profiling service doesn't have names for, such as an OK result, connection or host-verification errors, and partial profiles. Today those outcomes can't reach the server in ThreatStatus. Each platform must also supply its own profiling entry point that hands back the session id when profiling ends.

The shared status enum ends at OtherError. It has no name for a successful profile or for the specific failures the Android SDK reports. The ThreatStatus attribute sent to the server is built from the status name, so the server can't tell an Ok result from a connection or certificate problem. I'll add the names the Android service maps SDK codes onto. That covers Ok, the certificate, configuration and connection errors, the missing end notifier, host verification, interrupted, I/O, and partial profile. UnknownError catches any SDK code missing from the mapping table. I'll add them at the end of the enum so the existing values keep their positions.

SolviNiaService is concrete today, yet profiling itself has to call the platform SDK. Making the class abstract with an abstract ProfileDevice(Action<string> callback) forces each platform subclass to implement it. Every platform subclass and every direct instantiation probably needs checking. Tests should pin two things. An unmapped SDK code should become UnknownError. PerformAsync should emit ThreatStatus starting with "Ok", plus the session id from the SDK.